When closed paths are traced from a set of 2D lines, a chain of lines that never returns to its start (an open or dangling chain) still comes back as a polygon. Only chains that actually close should become polygons, or downstream area and fill work gets bogus shapes.

Today the outer loop grows conLists for each new path and asks GetClosedPathConnectivityList to fill it from a starting line. When the walk reaches a point where no further line is found (inLineId = 0), the function returns the partial inStartList as it stands. The caller cannot tell that partial list from a closed loop, and newPaths is later reset from UBound(conLists), so every walk counts as a polygon. My fix is to clear inStartList at that dead end so a failed walk comes back empty. The caller then drops the slot by decrementing newPaths, and the next path reuses it. Since newPaths is now the true count, I trim conLists to it with ReDim Preserve and stop taking the count from UBound. The function probably recurses, so I still need to check that an empty result reaches the outermost call.

The lines visited on a failed walk stay flagged in flags, so they should not be started again, and I think that is the right result for a dangling chain. When every walk fails, newPaths ends at zero, the newPaths > 0 guard skips building polygons, and iRes.Polygons stays unset. A test should cover a closed square plus a separate open chain and expect exactly one polygon. A second test with only open chains should expect none.